The button row at the bottom of the filter dialog (Apply, Clear, Open, Save) does not lay out reliably. It can size itself oddly or wrap buttons onto extra lines when the dialog is narrow, which crowds or clips the tabs above. The row should stay one fixed-height line.

The dialog builds a TabControl with its pages and then a FlowLayoutPanel named pnlButtons. That panel is docked to the bottom with AutoSize turned on and holds btnApply, btnClear, btnOpen and btnSave. Tabs and buttons are added to Controls one after the other. With AutoSize and the default wrapping, the panel's height follows its contents. When the width cannot fit all four buttons, they wrap onto another line, the panel grows, and the docked layout takes that height away from the tabs. AutoSize on a docked FlowLayoutPanel is also known to give odd heights.

I'll drop AutoSize, give the panel a fixed Height of 32 and set WrapContents to false, so the buttons stay on one row. The cost is that on a very narrow dialog the last buttons get clipped instead of wrapping, and that trade is acceptable here. I should still check that 32 fits the buttons' height plus margins at the expected DPI. A test should check that pnlButtons keeps its height and its single row when the dialog is made narrower.